On the bank-guarantee/contract declaration form, two things go wrong. First, the totals and the per-row date checks read their amounts and dates from the wrong worksheet, so the sums and validations don't match what the user actually typed in the contract table. Second, when a user enters a bank name/code in column 18 that is not in the contract catalogue, the form throws a key-not-found error instead of handling it. Totals and checks should reflect the contract sheet's rows, and an unknown bank entry should simply clear the dependent code cell rather than crash.

Right now the summing loop and the per-row validation loop that builds dicFormula both pull valueNoreceipts, valueNoreceiptsForDeduction, valueFromDate and valueToDate from sheet1. Everything else touching this table, including the column-18 binding further down, works on sheet2. So the loops read cells at the right coordinates on the wrong sheet. The sums come out as whatever sheet1 happens to hold there, and the dates parsed with "dd/MM/yyyy" come out the same way. The fix is to point those reads at sheet2. The row arithmetic stays the same: tableStartNum + i - 1, plus the 1-based column minus one.

The crash sits in the handler for iCol == colMaTenNganHang. It indexes dicDMTTHopDong directly with the trimmed cell text. Any value not in the catalogue throws. That includes an empty cell after the user clears it, a typo, or text pasted in. Further down, dataBinding[0] == "01" also assumes the lookup succeeded.

I'll use TryGetValue rather than wrapping the lookup in a try/catch. A missing key is an ordinary user-input case, not an exceptional one. When the lookup fails, dataBinding stays null. In that case I blank the adjacent code cell at colMaTenNganHang - 2, so a code from an earlier valid choice doesn't linger. When the entry exists with length 2, I write dataBinding[0] as before. When it exists with some other length, I leave the cell untouched, which matches today's behaviour. The "01" branch is now guarded by a null check, so an unknown bank skips the batch-code logic entirely.

There is a remaining edge: an entry that exists but is a zero-length array would still fail on dataBinding[0]. That depends on how dicDMTTHopDong is filled, which I should look at. It is probably always two elements. I should also check whether other sheet1 references in this area were meant to be sheet2. I'm confining this change to the two loops I've traced.

A test should pin down several things. With values entered only on sheet2's contract rows, the computed sumNoreceipts and sumNoreceiptsForDeduction should equal the entered amounts. The from/to date validation should use sheet2's dates. Typing an unknown value, or clearing the column-18 cell, should not throw and should leave the code cell empty. A known value should still fill the code. A known "01" entry should still trigger the batch-code handling.